In SendColliderInfo.getData, the two pid strings read at the start of the array are held in locals named utfString and utfString2. Nothing tells a reader which one is the hurt actor and which is the attacker. That makes the hit-resolution code easy to misread and easy to break when someone edits it. The locals should be named for their roles, with no change in behaviour.

getData reads two UTF strings from the SFS array in order. It then reads the control mode and some other fields. Later it resolves the actors from those strings. The second string is looked up as a bullet when attakIsBullet is set, and as an actor otherwise. The first string is always looked up with getActorByPid to set hurter. So the first is the hurt actor's pid and the second is the attacker's pid. The generic names hide this, and the lookup code sits far enough from the reads that swapping them by mistake would be easy. I'll rename them hurterPid and attackerPid. I'm keeping them as locals rather than fields, because nothing outside this method needs them.

The read order and the index increments must stay exactly as they are. Any other field in the array depends on its position, so only the names change. I'll replace every use: the bullet lookup, which also increments attack_enemy_Time when a bullet is found, the actor fallback, and the hurter lookup. A test should feed an array whose first string matches an actor and whose second matches a bullet or actor. It should then check that hurter and attacker come out the same as before.